The event shop popup almost never shows the rare marker on enhanced items. The option's position within its lottery range is computed in whole numbers, so values below the maximum come out as 0. Items whose option lands above the rare threshold should be flagged, as in the inventory.

In the event shop popup, `optionPercent` is `(GetOptionValue() - m_iMinOption) / (m_iMaxOption - m_iMinOption)` times 100f. The operands are probably all integers, so the division truncates before the multiply by 100f. Any value below the max gives 0, and only a value at the max gives 100. The `RARE_ITEM_OPTION_PIVOT` comparison therefore almost never fires, and "item_rare" stays hidden. The inventory's `ratePer` calculation has the same bug and gets the same fix.

I'll cast the numerator to float. That makes the division floating-point and keeps the expression shape and its `ENHANCE`/`OPTION`/content-type guard unchanged. Casting only after the division would not help, because the truncation has already happened by then.

One edge case changes. If max equals min, the integer division would probably throw. The float division yields Infinity or NaN instead, and NaN fails the `>` check. That case still deserves a look.

A test should pin down that a value partway through the range, above the pivot, shows the rare marker, and that one below the pivot does not.